Drawing grayed or semi-transparent folder and document icons creates a GDI+ ImageAttributes object on every draw and never disposes it. Over a long session with many icon redraws this leaks unmanaged handles. Each one should be released as soon as its draw finishes.

In the icon-drawing branches, one for iconLevel == 1 (the grayish icon) and one for the other levels, the code creates a new ImageAttributes, sets it up with a ColorMatrix that scales alpha, and uses it to draw. Nothing disposes it. ImageAttributes wraps a native GDI+ object, so each redraw leaves a handle waiting on the finalizer. With many icons repainting, that can pile up and put pressure on GDI resources.

The smallest fix is a using declaration on each imgAttrs local. Disposal then happens when the enclosing block exits, which is after the draw call. I prefer this to wrapping each block in a using statement, because it avoids re-indenting the matrix setup. I probably need to confirm the project's language version allows using declarations. ColorMatrix is not IDisposable, so it needs nothing. A useful check is that icons still render with the same alpha and gray levels as before.